This module no longer builds cleanly, and one of its routines gets the wrong offset in micrometre designs. Several calls on pins, vias and extrema objects omit the member name and pass their arguments directly instead. Three helper calls and a form control reference use names that no longer exist. The pad-offset value for micrometres is 100 times larger than the millimetre value of 0.025 mm. I want the module to compile again and to behave the same in every unit. Code in this module also needs a simple way to make sure a named user layer exists before it draws on that layer.

The first problem is calls that leave out the member name. The pin routine reads its X coordinate as `pin(EPcbUnit.epcbUnitCurrent)`, but reads Y as `pin.PositionY(...)`. The via loop calls `via(0, False)` where the pin code calls `.Pads(0, False)`. Both text loops build their rectangle from `ext(EPcbUnit.epcbUnitCurrent)` and then `ext.MinY`, `ext.MaxX` and `ext.MaxY`. In every case the first argument is clearly meant to be `PositionX`, `Pads` or `MinX`. I shouldn't count on a default member of these automation interfaces picking the right property, so I'll name the member in each call. The other modules that use the same objects get the same fix, for example the Height calls on parts, the via PositionX comparison, and the padstack and extrema calls in the trim pads form. That keeps all the call sites in one style.

The second problem is stale names. `LineSegment` now exposes `compute_vector`, not `set_vector`. Because of that the corner-arc code fails in three places: building line1, building line2, and rebuilding line1 for the last point. Those calls only get renamed. The scaling and `set_x2y2` that follow stay as they are. Likewise, the pad hug slider on the main form is now `PadHugTrackBar`, not `tb_1`. The `Int(... / 100)` floor that the comment above it describes stays the same. I'll also drop the `mod_public_items.` qualifier on the `pin_groups` dictionary type. This code already sits inside `mod_public_items`, so the plain `pin_group` resolves, and the self-reference adds nothing.

The third problem is a real behaviour bug, not just a build error. In the offset select, millimetres get 0.025. Since 0.025 mm is 25 µm, the micrometre case should be 25, not 2500. The current value makes the offset 100 times too large in µm designs. The select probably has a mils case too, which I'm leaving alone. I need to check that 25 is the right value in µm for whatever this offset is applied to.

For the user layer, I'll add a one-argument `CreateUserLayer` that calls `PutUserLayer` only when `FindUserLayer` returns Nothing. The other modules have a two-argument version that also empties an existing layer and turns on its display. Callers here already have `clear_user_layer` and the module-level `doc`. A plain "make sure it exists" helper probably fits them better, and they can clear the layer themselves when they need to. Either way, I still need to check that callers expecting the layer to be made visible don't pick up this version by mistake.

The new helper's name matches the two-argument `CreateUserLayer` in the other `mod_public_items` file. This file is a `Partial Module` and the other is declared `Public Module`, so the two may merge into one module. If they do, the different parameter lists make the two subs overloads, and each call should resolve by argument count. I still need to confirm that the partial and non-partial declarations combine without error, and that no existing call relies on one name mapping to a single overload.

For checks, the first test is simply that the project compiles. After that, a µm design should get an offset equal to the mm design's 0.025 mm. The pin routine should read the pin's real X and Y. The text rectangles should span MinX to MaxX, not start from some other value. The via loop should walk the via's pads and match on `pin_layer`. Calling the new helper twice should create the layer once and not fail the second time.